On the Aclas CD 8 customer display, sending two lines glues the clear byte (0x0C) onto the text as a single write. Clearing should go through the same clear routine the Elzab display base uses, so both devices clear the screen the same way. The displayed text should not change.

Right now `AclasCD8.WyslijLinie` checks `IsOpen`, then writes `ChrW(12)` followed by the 32-character string in one `Write` call. The class inherits from `WyswietlaczElzab`, whose `Czysc` probably sends that same 0x0C clear. That means the clear code is duplicated here, and the CD 8 can drift from the base class if the base ever changes how it clears, for example by adding a delay or reset handling. I would rather call `Me.Czysc()` and then `Me.Write(str)`, so the wrap-at-column-16 behaviour stays as it is and only the clear path is shared.

I still need to check what `Czysc` actually sends and whether it returns early or needs `IsOpen`. The guard already runs before it, so the closed-port case still returns False. Splitting the bytes across two writes should make no difference to the display. I'll update the class doc comment to say that the display also clears (0x0C) as `WyswietlaczElzab` does. A test should check that the bytes on the port are the clear byte followed by the text, in that order, and that nothing is written when the port is closed.